The packet processor tests never check the GPS output that the client can send on to other programs. When GPS output is turned on in the settings, each position fix from a replayed flight should come out as standard NMEA sentences (GGA and RMC) with the right time, latitude, longitude, fix quality, satellite count and altitude. Each sentence should also carry a correct checksum and end with CR LF. A regression test is wanted so that downstream consumers, such as tracking or mapping software, keep receiving well-formed data.

The test class wires up the processor's callbacks before StartDataCollection: ReprocessingFinished, ThreadFinished and SetStatus. Nothing is hooked to GPSNMEAOutput, so whatever the processor emits there goes unseen. I'll collect every sentence into a list, the same way statuses are collected, and add a test that replays a short raw flight with Settings.Default.enableGPSOutput set to true. Then I wait for threadFinished, as the other tests do, and inspect what came out.

I expect the fix data from TestFlight.RawLines to give a time of 120000, a position of 4000.0000 N and 10500.0000 W, and an altitude of 1600.0 M. That is probably what the station and fix values in the test flight produce, and I'll check the helper before relying on it. For GGA I'll assert the prefix up through the altitude field, including fix quality 1, satellite count 08 and the empty HDOP field. For RMC a prefix match through the longitude is enough, because date, speed and course aren't pinned by this data.

The checksum check is the important generic part. For every sentence, I XOR every character between '$' and '*', format the result as two uppercase hex digits, and compare it with the two characters after the '*'. I also require a trailing CR LF. I check every sentence, not only the first GGA, so that any sentence type the processor adds later is covered too. I compute the checksum inline rather than trusting a production helper, so the test doesn't just mirror the code it verifies. The test ends with StartCleanup and FinishCleanup, like its neighbours.